Several names in the installer code are misspelled, and they make the code harder to read and search. The component enum has GtMNaxLedsProfile where GtMaxLedsProfile is meant, and RacingAdditionalProperties where the component is really the iRacing Additional Properties plugin. The component installer has a field called _vocreDriverInstallSuccess. The product selection form has SibHubCheckBox and IxtadorIracingAdditonalPropertiesPluginCheckBox. A local variable in the plugin-activation step is named testOutput, although it holds the real output. I want all of these names spelled correctly across the projects, including the tests. The installer's behaviour must stay exactly the same.

The component installer checks each flag in Components in turn. For each one it logs a banner, reports total progress, awaits the install routine, logs any exception naming the enum member, and in the finally block records the per-component success field in InstallState. Several identifiers on this path are misspelled. IxtadorComponentType.GtMNaxLedsProfile and IxtadorComponentType.RacingAdditionalProperties are wrong, and so is the private _vocreDriverInstallSuccess field. When someone greps for "Vocore" or "GtMax", these spots are missed, and "Racing" hides that the plugin is for iRacing.

The fix is to rename, not to alias. I could add correctly spelled members with the same values next to the old ones. That would leave two names per flag, and because the names appear in the exception messages, an enum's ToString with duplicate values gives ambiguous results. I keep the numeric values fixed: GtMaxLedsProfile stays 1 << 8 and IRacingAdditionalProperties stays 1 << 9. That way any stored or combined flag value means the same thing. I choose IRacingAdditionalProperties so that it reads as "iRacing" under PascalCase. Realigning the column of '=' signs in the enum is cosmetic.

In the installer file, the enum is used in three places for each component: the HasFlag check, the interpolated exception message, and the InstallState.Add key. All three must change together. The exception text will now print the new member names, which is the only change anyone can see, and it appears only in logs. The VOCORE field has three uses: its declaration, its read in the finally block, and the write at the end of the VOCORE driver install. In the iRacing plugin activation step, testOutput becomes output. It is still serialized with Formatting.Indented and written to simHubPluginActivationConfig, so nothing about the file changes.

Outside this file, the product selection form builds the Components mask from the checkboxes, so it has to use the new enum names. That file also has its own typos. SibHubCheckBox becomes SimHubCheckBox, and IxtadorIracingAdditonalPropertiesPluginCheckBox becomes IxtadorIracingAdditionalPropertiesPluginCheckBox. Both must also be renamed in the designer file, including the Name property strings. Tests that find controls by name through the Find helper would break if a test still looks up the old control name, so I need to check for that. The test that builds FpeLedProfile | GtMNaxLedsProfile | RacingAdditionalProperties, and the test that asserts the expected Components mask, both need the new member names.

One edge case needs checking. Anything that persists or parses these enum names as strings, such as settings, command-line parsing, or Enum.Parse calls, would silently stop matching the old names. I should search the solution for the old spellings and for Enum.Parse on this type before I finish. Resource files or .resx entries keyed on the old checkbox names should also be checked.

For tests, the existing ones already pin the behaviour once their names are updated. The selection test checks that the default checkbox state produces the same bitmask, including IRacingAdditionalProperties. The LED-profile test checks that the profiles and the plugin are added only once across repeated runs. If both pass, with the flag values unchanged, the rename has not changed behaviour, and a clean build confirms that no reference to an old name is left.